The sentence-building lesson test restarts an exercise by calling the data's Retry method directly and then waiting two frames. That skips the buttons a player actually uses. Change it to click through the continue and retry buttons, so the test covers the real UI path and what each click should do.

Right now the test reaches into blocks.Data, calls Retry(), and runs two frames before clicking "don't know". That proves the data can reset. It says nothing about whether ContinueButton reports completion or whether the Retry button is wired up and hides itself. A player can't call Retry() on data, so the test could pass while the screen is broken. I'll drive the test through LessonScene.Click, the same helper it already uses for dontKnow.

After the correct answer, clicking ContinueButton should raise the completion counter to 3. Clicking blocks.Retry should then turn the Retry button's GameObject inactive and refill Pending with its 6 blocks, and it should do that without waiting for frames. The rest of the test stays the same: "don't know" then confirms (false, true) and fills Result with the full sentence. I still need to check that the fixture actually builds a Retry button and hooks it to the data's retry.